In the team dungeons panel, the search button (FindTeamBtn) is meant to open the recruit list on the chosen dungeon, PartyPanel's "2#2" (Bandit Camp). Today it does not ask the server for that dungeon's parties (13400), so players probably see the wrong dungeon's parties, such as the Wolf Den's, or none. Searching should list only the chosen dungeon's parties, and a test should guard this.

In PartyRecruitPanel.SetOpenIndex the incoming dungeon index is written to _currentSelectDungeonIndex before the menu entry is looked up. When an entry matches, _OnClickMenu handles it, but it asks for teams only when the index changes. Since the index has already been set, it looks unchanged, the 13400 request is never sent, and the list keeps whatever it held before, probably another dungeon's parties. The fix is to store the index up front only when no menu entry matches, so an unknown index is still remembered. A matching entry then lets _OnClickMenu store the index itself and see a real change. I prefer this to forcing a request in _OnClickMenu every time, because its "only on change" check probably exists to avoid repeat requests when the player clicks the same menu again.

This file gets the test. I use WaysInTests.Town for the seeker and two ServerSocialTests.OtherPlayer clients. One creates a party in dungeon 1 (Wolf Den) and the other in dungeon 2 (Bandit Camp), both via 13024. I raise the seeker to level 40 with the GM command and wait for both parties and the level to land. Then I open DungeonTeamPanel, wait for the active DungeonTeamMapView, and click its FindTeamBtn. The test must pin down that the active RecruitPartyInfoBT rows, joined, read exactly "BanditHost". That checks both that the Bandit Camp's party shows up and that the Wolf Den's does not.